Panorama acquisition settings (the X and Y image bounds) are read from and written to the concrete global initialization-settings object. Because of that, this view model and other settings users cannot work against a substitute store, for example in service or hardware tests. Settings access should go through an abstraction instead. Loading and saving must behave exactly as before, including the fallback to default values when the store has no entry.

Right now LoadInitializationSettings and SaveInitializationSettings declare a local of the concrete InitializationSettings type and use InitializationSettings.Instance. They read and write MinImageBoundsX, MaxImageBoundsX, MinImageBoundsY and so on under PanoramaInitializationSectionName, and each read falls back to its Default constant. I am moving settings consumers onto an interface, IInitializationSettingsService in Zenlelio.Micro.Interfaces. The wizard and MTB view model methods in other files will take that interface as their parameter type, so Instance probably hands back the interface rather than the class. If this view model keeps naming the concrete type, it either stops compiling or pins us to the implementation again.

I would rather not spell out the interface at each call site, so I switch the locals to var. That way they follow whatever Instance returns. I also import Zenlelio.Micro.Interfaces, because the typed GetValue and SetValue overloads probably resolve through that namespace now. Both still need a check. The semantics must not change: same section name, same keys, same default constants when a key is missing. A test should round-trip the image bounds through a substitute settings service and check that an empty store yields the default constants.